The dictionary that collects NVS field values before they are turned into JSON-like text is named as if it held serial numbers. It actually holds field names mapped to their display strings. Rename it so the name matches its contents and the code doesn't mislead readers.

Right now the loop over `fieldValueToDisplay` copies each key together with `kvp.Value.Item2` into a `Dictionary<string, string>` named `serialNumToStrValues`. That dictionary is then projected into `"KEY": "value"` pairs and joined into `NVSContentsInfo`. The comment already says this covers one pair per NVS field, so the keys are field names, not serial numbers. The name probably survives from code that dealt with serial numbers, and it sends readers the wrong way. The fix is to rename it to `fieldNameToStrValues` at its declaration, at the `Add` call, and in the `Select` projection.

The variable is local to this method, so no other file should need to change. Behaviour stays the same: same keys, same values, same insertion order, same output string. The Console.WriteLine debug output also stays unchanged. A test would only need to confirm that `NVSContentsInfo` comes out byte-for-byte identical for a sample set of field values.